The import test keeps a private wrapper of its own around the application's database controller for reading rows back, and it builds some queries by pasting values into the SQL text: a row id through string.Format, and the Chinese area name as a quoted literal. Other test files read the database in the same ad hoc way. The test should check imported rows through the shared test-database helper, with values passed as parameters rather than spliced into SQL. That keeps the tests consistent with each other and keeps them from leaning on the controller's internals.

Right now this test class has a private static Fill that only forwards to Common.DBController.Fill. The import test uses it to read Shift, ShiftPrice, Listings, Employee and EmployeeShift after the import. Two of those reads put values into the SQL text. One is the EmployeeShift lookup, which formats the employee's _auto_id into ems_emp_auto_id = {0}. The other is the Listings lookup, which quotes '新界西' inline. Other test files follow the same pattern: they call Common.DBController.Fill or ExecuteScalar directly and concatenate ids into the SQL.

Tests across the suite are moving to one way of reading the database, through TestDatabase. It already owns Create and Insert, and Insert already takes @1-style parameters. Reading back should work the same way, as TestDatabase.Fill(sql, values...). I drop the local wrapper rather than repoint it. A one-line forwarder in every test class is exactly the duplication I want gone, and the call sites read more clearly with TestDatabase named. For the two lookups that carry values, I pass the employee id and the area name as @1 parameters. I leave constants such as lst_type = 6 and ems_sht_auto_id = 1 inline. They are fixed parts of the query, not data. Queries with no values, like select * from [Shift], just change which helper they call.

The edge cases are about parameter typing. The employee id comes straight from a DataRow cell as an object, so the helper has to cope with a boxed Int64. The area name is non-ASCII text, and it has to match the stored value exactly. With a parameter there is no quoting to get wrong, but if the helper picks a type from the value it needs to map a string to a text type. I should check how TestDatabase infers parameter types before relying on it here.

Nothing the test asserts should change. It still expects one shift named A更, two ShiftPrice rows, and exactly one new area 新界西 of type 6. It expects the employees 李小明 and 張三 in _auto_id order, with their area ids and shared shift id. The first driver's morning row should have price 300 and days 0,1,1,1,1,1,0, and there should be four EmployeeShift rows in all. If all of that passes on the new reads, the import behaviour is unchanged and only the way the test reads the data has moved.